When several cases are moved under the same parent at once, each from its own separate family, the parent's outline can end up corrupted. The left and right nested-set numbers of the parent's family come out duplicated or with gaps. Today AppendToParent serializes only on the moving case's current tree. Concurrent moves into the same destination tree therefore all shift its numbering without coordinating. Moves into one parent should leave that family's ends numbered 0 to 2n − 1, each exactly once. A move may be refused, but it must never damage the tree.

AppendToParent loads the child and the parent. It then takes one lock from GetLockForRoot, keyed on bugChild.ixBugRoot, re-checks CanAppendToParent under that lock, does the move, and releases the lock. The remark already says the move changes the nested sets of both trees. The lock covers only the tree the child is leaving, though. When eight cases from eight different families are appended under one parent at the same time, each thread holds a different lock. All of them renumber the parent's tree concurrently, and the iSetLeft/iSetRight values collide.

The fix is to also lock the parent's tree. Its root is bugParent.ixBugRoot. A top-level parent probably has no stored root, so I treat a value that is not positive as "the parent is its own root" and use bugParent.ixBug instead. Taking two locks raises the risk that two appends between the same pair of trees, in opposite directions, each hold one lock and wait on the other. So I always take the lower root first, using Math.Min and Math.Max over the two roots. Both locks are still taken before CanAppendToParent, so the re-check sees stable trees.

There are edge cases. When the child and the parent already share a root, I take only one lock and release only one, so the code never asks twice for the same key. If the second GetLockForRoot fails, I release the first lock before throwing, so it does not leak. The error messages should name the root that actually failed. Until now the message always used the child's root. At the end I release the second lock only when it was taken. The existing flow has no try/finally around the work, and I'm leaving that as it is. Whether a thrown exception during the move leaks locks still needs a look.

The test should set up a parent with one existing child, then start eight threads. Each thread moves a case out of its own two-case family under that parent. The database may still refuse some moves, for example with a deadlock on the lock table, so the test counts only the moves that succeed. It then checks the family of 2 + cMoved cases. The left and right ends together must number 2n in total, be 2n distinct values, and have a maximum of 2n − 1.